Images stored as strings cannot be read back correctly. Today's string conversion loses every byte above 127, so a bitmap that is saved and reloaded comes back corrupted or does not load at all. The string form needs to round-trip the exact image bytes so stored images display again.

The image-to-string helper passes the output of ImageAsBytes through ASCIIEncoding.GetString, and the reverse helper uses ASCIIEncoding.GetBytes before BytesAsImage. ASCII turns every byte above 127 into '?', and bitmap data is full of such bytes, so the string is lossy and the decode can never rebuild the original bytes. Switching to another text encoding such as UTF-8 would not help, because arbitrary bytes are not valid UTF-8 either. Base64 is the standard lossless text form for binary data, so I use Convert.ToBase64String and Convert.FromBase64String. The existing try/catch blocks stay, so malformed base64 falls into the same exception path as other failures.

The API composition builder that turns a data string into bytes has to read the same base64 form, or the two sides disagree. Strings already stored in the old ASCII form are corrupt anyway and probably will not decode as base64. A test should round-trip a bitmap containing bytes above 127 and compare the bytes exactly.